In the language-selection handler of LanguageButtonControl, the loaded font prefab is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so a reader can mistake it for the button itself. The variable should clearly name what it holds, with behavior unchanged.

When a language is chosen, the method sets the profile's CurrentLanguage and stores the selected language name. It then loads a prefab through Resources.Load, using the localized "GarfieldTxt_Small" entry as the path. It takes the UIFont from that prefab, assigns it to titleLabel, and builds the title text from "txt_Language" and "txt_Eng". The trouble is the local's name. Inside a MonoBehaviour, `gameObject` already refers to the component's own object, so a local of the same name hides that property. That makes the next line, `gameObject.GetComponent<UIFont>()`, look like a call on the button.

I'm going with a plain rename to `fontPrefab`, used in both places. I'm not restructuring the load, for example by loading the UIFont directly, because the goal here is clarity only. Any change to how the asset is fetched is a separate decision. The cast, the null handling (there is none today, so a failed load still throws) and the label text all stay as they are. Nothing outside this method references the local, so no other code needs to change. No new test is needed beyond confirming that selecting a language still swaps the font and text the same way.